The error-logging code for the TELREVEX booking errors uses a throwaway local name, `tttt`, for the error entry it builds. Other scratch names in the same area of the code make it hard to read. The variable should get a descriptive name so the logging path is easier to follow and maintain. Behaviour must stay exactly the same.

In this block I create a `TELREVEXBookingErrors` container `tt` and then a `TELREVEXBookingErrorElt` called `tttt`. I fill it with the building element, building and room ids, the message, the error type, the names and `DateTime.Now`, and add it to `tt.Elts`. The name `tttt` says nothing about what the object is. It sits next to `tt`, which is easy to mix up with it. I'm renaming it to `errorElt`, which matches the type, and updating every assignment and the `Add` call that use it. I'm leaving `tt` and `suj` alone for now. Those are just as unclear, but renaming them reaches further into code below this block that I still need to check.

This is a pure rename. It is local to the block, so I only need to be sure no other `errorElt` is already in scope there. The same cleanup is happening elsewhere, for example `jettime` becoming `now` in the timestamp code. A test only needs to confirm that a logged error still has the same fields and still ends up in `Elts`.